After a player votes for a hero, the vote panel disappears but nothing takes its place. The info panel, which shows who they already voted for, stays hidden. After voting, the player should see the hero they picked, so the day's result stays visible instead of leaving an empty screen.

In WorldContent, the vote UI's animator is faked by a parameterSet callback. Both votePanel and infoPanel start inactive. When "VotePanelVisible" is set, only votePanel is toggled to the given bool. "InfoPanelVisible" controls the info panel separately. So when the vote is cast and VotePanelVisible goes false, the vote panel hides but infoPanel stays off, and votedForHeroName is never on screen. I'm treating VotePanelVisible as a swap between the two panels: on true it shows the vote panel, and on false it shows the info panel. That means also setting infoPanel to the negation of the value in the same branch. The InfoPanelVisible branch stays untouched. The alternative is to rely on callers setting InfoPanelVisible after voting, but that moves the fix onto callers. I'll update the comment to describe the swap.

One edge case: setting VotePanelVisible to true now also hides the info panel. That is the intended state while a vote is open. The service test should press HeroItemLeft and then assert that votePanel is inactive, infoPanel is active, and votedForHeroName reads "Vesna". A second press should still throw.